The bond-level PvE test for "Bow and Shield I" still expects Arlen's shard reward to show as item_2101. Hero shards are now numbered as the hero's sid plus 3000, so Arlen (101) has shard item 3101, and exp potions have moved out of that range to 36xx. The test and its comment should follow the new numbering so they check the award the player really sees.

Right now the test opens the Level1 bond entry and waits for the "Fight with Arlen and Brisa" label. It then reads the RewardItem FUITexture in JiBanMainView and asserts its TextureName is item_2101 with a count label of "1". The comment above it also names item_2101 as Arlen's shard. Under the new scheme, LevelConfig 8001's award probably points at 3101, so the old expectation is stale and the assertion would fail. The only real change is the expected id, in both the assertion and the comment.

I could compute the id from the sid, as the Summon helper in the hero tests now does with int.Parse(sid) + 3000. Here I'd rather keep the literal "item_3101". It is the texture name the player actually sees, and a hard-coded value catches a config that drifts from the rule. The trap is that 3101 used to be an exp potion. If the config were only half migrated, the same number could now name the wrong item. So the comment should keep saying it is Arlen's shard, and I should check that the config row really gives the shard. The test should still pin both the texture name and the count of 1. Other suites move with this: the hero, equipment and main-city tests switch shards to 31xx and potions to 36xx.